Game code reaches its shared managers in several inconsistent ways: some places go through a data manager to reach game data, others use separate shop and player manager singletons, and the capitalisation of the instance accessor varies from file to file. We want one uniform way to reach game data, shop data and player data across the whole codebase, so call sites read the same everywhere and the access path can later be changed in one place. Behaviour must stay the same.

The mission-fail popup currently reads the defibrillator flag through Singleton<DataManager>.Instance.GameData, looks up the "Defibrillator" consumable via Singleton<ShopManager>.Instance, and reads the player's count of it from Singleton<PlayerManager>.Instance. Other files do the same thing differently: Singleton<GameDataManager>.Instance in the mission info popup, and Singleton<PlayerData>.instance or Singleton<GameData>.instance with a lowercase accessor in the arena waves scenario. The root need is a single, flat entry point exposing GameData, ShopData and PlayerData (plus things like GameEvents and FpsCounter) so callers stop caring which manager type owns which data. I prefer that over just picking one of the generic forms, because the generic form still makes every caller know the holder type and, in some spots, step through an extra property. The mission-failure value used for the title is being renamed from EvelynKilled to PlayerKilled, so the comparison here has to follow; the strings shown stay as they are.

Every file using the old forms has to switch over in the same pass or the build breaks, so I'll sweep the remaining call sites too. In this popup the order matters: _initialCountOfConsumableItems must still be captured before any purchase, since the revive callbacks compare against it. A test should pin down that the advice text follows the defibrillator flag, that the title picks the player-killed string for the renamed value, and that the initial consumable count is read before the widget is set up.